In the external-encoder settings panel, whether the serial/pulse sub-panel shows depends on the type-code value. But that value is parsed with whatever address info was assigned last, not the type code's own. The visibility can therefore come out wrong. The sub-panel should show or hide strictly from the type code, with codes 0 to 2 hiding it.

The Update handler on actionExtEncTypeCode reads the edit value and passes it to AxisUtils.ParseNumericDataTypeValue together with tmpAddrInfo. The lambda captures the variable, not its value at the time it was written. tmpAddrInfo is reassigned further down for later controls. So when the refresh fires, the parse runs against the last address info assigned, which is probably some other parameter's. A wrong data type or hex setting can then give the wrong number, or throw. Either way the multi-turn count, polarity and deviation coefficient controls end up visible or hidden for the wrong reason.

The simplest fix is a local, typeCodeAddrInfo, set from tmpAddrInfo right after the action is created, and used by the closure instead. I'm not reordering the reassignments, because that would leave the trap in place for the next edit. The related panel that parses through addrInfo gets the same local so both behave alike. A test should set a type code of 0, 1 or 2 and check the sub-panel is hidden, set 3 or -1 and check it shows, and do both after later controls have reused the address-info variable.